The log query panel's enabled state is backwards. When a query starts, the panel stays usable, so the user can fire overlapping queries. When the query does not start, the panel gets locked with nothing to unlock it. The panel should be locked only while a started query runs.

Right now the query handler sets `disQuery` to the negation of what `logReader.AsyncQuery(param, QueryCallback)` returns, then calls `EnableQuery(disQuery, !disQuery)`. Going by the comment, a true return from `AsyncQuery` means the panel should be disabled until `QueryCallback` re-enables it. The negation inverts that. A started query leaves the panel enabled. A refused query disables it, and since no callback probably follows, it stays disabled.

I'll drop the negation so `disQuery` means "disable query" again, and leave the `EnableQuery` call as it is. Swapping the arguments there instead would also work, but it would leave the variable name lying about its value. The comment also needs updating: on a false return, btnQuery is enabled, not just "left as it was".

A few things still need a look. I should confirm that `QueryCallback` really re-enables the panel on both success and error. I should also check how the catch path restores state if `AsyncQuery` throws. A test should stub `AsyncQuery` both ways. On a true return, the panel is disabled until the callback runs. On a false return, the panel and btnQuery stay enabled.